The suite has no coverage for the `/UpgradeDataPath` switch of PeldeRel.Migration.Wizard.CreateDmsDataPath.exe when the path passed in is not the currently active data path. In that case the tool should make the standard path the active one again in the config DB, sync access rights on it, and raise its functional level. I want a regression test that shows all three happen, so a later change cannot silently break upgrading a deactivated standard path.

The existing tests in this class start the wizard executables through `Run`, passing a scenario folder name, the exe name, arguments, and environment overrides such as `Torderel.Framework.ComponentsFile` and `Torderel.ConfigDB.File`. The scenario I want is component K0005100 with two DATA directories in ConfigDB.xml, a STANDARD one with active='false' and a BACKUP one with active='true'. Components.xml also points the active data category at BACKUP. Calling `/UpgradeDataPath:` with the STANDARD path then covers the branch where the target is not the current path. I add a new test method, numbered 131, next to the others instead of stretching an existing one, because this setup and these assertions belong only to this switch.

The tool probably works with Windows-style paths, so I turn the temp folders into backslash form with a small `Win` helper and set `MONO_IOMAP=all` so it still runs under Mono. The argument goes inside quotes because the path may contain spaces. The test should check four things: the exit code is 0, with the output as the failure message; the rewritten ConfigDB contains `path="…STANDARD" active="true"` (the tool writes double quotes, while my input uses single); AccessRightsSync.log exists in the standard folder; and FunctionalLevel.txt there reads exactly "3". I still need to confirm that the tool really writes those two files to the data path and that 3 is the current target level.